The JPK PKPiR summary window, like several other screens, is full of explicit casts on values that already have the needed type. Examples are the forms provider, the opened main form and the opened form returned by the provider. These casts add noise and hide the real types. They should go so the code reads plainly and still behaves the same.

At the moment this handler casts _oknoGlowneAplikacja.DostawcaDrukow to DostawcaDrukow before it sets JPK_PKPiRProxy and calls DrukPobierz. It casts the result of GetOpenedMainForm to PackageForm and the result of DrukPobierz to OtwartyDruk. It also casts the provider to ICalculationsFormsProvider when it passes it to FillJPK_PKPiRSummary. Related code already relies on those static types. The JPK_FA window assigns _mainForm.DostawcaDrukow.ZestawienieJPKFAProxy without a cast. The JPK_EWP window takes an OtwartyDruk straight from DostawcaDrukow.DrukPobierz and passes the provider to FillJPK_EWPSummary uncast. So the casts here look redundant and are probably no-ops at runtime. I should still confirm the property and method return types in the window class before dropping them.

I am removing the casts only and leaving the control flow alone. The early return on a failed download stays, and Mouse.OverrideCursor is still cleared before either outcome. The same cleanup belongs in the JPK_FA and JPK_EWP windows, the financial statements import checks and the print window, so the style stays consistent. A test should confirm that building the PKPiR summary still fills jpk and reports the same status on success and on failure.